In the code that writes the saved diagnostics out as text, the DR400Av1 branch is misleading. Its comment says "the v4 type" is parsed with the DR400Av1 diagnostic, but the branch handles DR400Av1 itself. Its local variable is called diag4, which suggests a fourth version. Anyone maintaining the export can be misled about which modem generation the code handles. The comment and the name should state plainly that this is the version‑1 diagnostic. The text output must stay exactly as it is now.

In the export loop, each diagnostic is switched on TypeDR. The DR400Av1 case builds an EVDEFEN.RadioModem.DR400Av1.GetDiagnostic from this.diagnostics[i]. It then writes two formatted lines. The first holds RxUcc, RxIcc, TxUcc and TxIcc. The second holds PWR, SWR and TEMP, without the ModemIcc column that the branch above it writes. The logic is fine. The trouble is the wording: the comment calls this "the v4 type", and the variable diag4 suggests a v4 layout that is not what this case handles. That mismatch can send a reader looking for a fourth structure version. The same project already has similar unclear names, like bv1/bv2 and DR400_V1 elsewhere, and those are being renamed too.

I will rewrite the first comment line to say the DR400Av1 type is parsed with its own diagnostic. I will keep the second line about having no ModemIcc, since it is still accurate. I will rename diag4 to diagnosticV1, which matches the diagnosticV1View naming used at the other call site. I won't rename the neighbouring diag variable in the other case. It is not misleading, and leaving it keeps the change small.

This is a pure rename inside one case block, so the variable's scope and the format strings do not change. A test should export a DR400Av1 diagnostic and compare the two written lines to the output from before the rename. It should also check that ModemIcc still does not appear for that type.